Chairs that go next to tables get a seat kind that nothing else in the game handles the way it handles ordinary seats. This includes chairs placed on their own, chairs picked up when a table is placed beside them, and the default for a lone chair. The extra table-seat kind is meant to go away, so a chair at a table should simply be a regular seat. Every chair path needs to keep working once that kind no longer exists.

Right now AddChair starts with SeatType.TableSeat as its default. When it finds a neighbouring table cell it sets TableSeat again. The table-placement path also calls CreateNewSeat with SeatType.TableSeat for each occupied chair cell it turns to face the table. The enum is losing TableSeat and keeps only RegularSeat and BarSeat, so these three spots would no longer compile. A chair at a table is also just a regular seat as far as seating goes. The fix is to use SeatType.RegularSeat in all three places. I am not adding a separate mapping or a table flag. The table link already travels as the table reference and objectID passed to CreateNewSeat, so the seat type does not need to carry it.

The bar-stool branch keeps BarSeat, and nothing there changes. Other code that switches on SeatType or compares against TableSeat probably still needs a look, for example in SeatManager or customer logic. Any saved data holding the numeric value may shift, because BarSeat moves from 2 to 1. That needs checking in the save and load code. A test should place a table, then a chair beside it, and also a chair first with a table placed next to it. In both cases it should confirm that the seat exists, faces the table, and is reported as RegularSeat, while bar stools at a counter still come out as BarSeat.